Two tests for meeting invitations in the ZaltaZo test suite start with the same five lines. In each, Alice adds Bob as a contact, both users go to the main page, and Alice creates a "Party" meeting with Bob as guest. Because the block is copied, any change to how a party invitation is set up has to be made twice, and a mismatch between the copies would go unnoticed. Separately, the first test's check on which page opens is hard to read and fails with an unhelpful message. The tests should stay short, consistent and clear when they fail.

Both tests register Bob and Alice, then repeat the same setup. They call Users.AddContact(alice, bob), send each user to "//MainPage", and call NewMeeting for "Party" three days ahead at 20:00, passing the members-page commands ("run Params.OpenMembersPageCommand", "run AddPersonsCommand 1", "set Contacts[0].IsChecked true" and "run AddCommand" twice). After that the tests go separate ways. The first checks that Bob's invitation is not yet accepted and that selecting it opens the invitation page. The second has Bob accept, then checks the member count on Alice's side. The duplication is the whole problem: the setup carries no test-specific detail.

I'll pull that setup into a private static helper next to the other helpers at the bottom of the class. It takes the two PhoneProcess instances and gets a short doc comment. I'd rather not turn it into a shared fixture or constructor setup. Each test creates its own users with `using var`, and their lifetimes are tied to the test body, so the helper should take the users rather than own them. Registration stays inline because disposal belongs to the test. Making NewMeeting's parameters default to these member commands would also be wrong, since other callers probably pass different commands.

In the first test, the assertion on the selected page splits the output on newlines. It finds the first line starting with "page: ", splits that line on quotes, and compares the second piece to "Invitation". That throws if no such line exists, and it ignores the page type. I'll replace it with Assert.Contains on the full line `page: ZaltaZo.MeetingInvitationPage "Invitation"`. That pins down both the page class and the title, and a failure shows the actual output. It is slightly stricter, and it assumes the output format stays in this shape, which the old parsing already relied on.

No other file needs changing. The helper must keep the exact call order, with the contact added before both navigations and the meeting created last, so the tests behave as before. A run of the two tests should confirm that Bob sees the "Party" meeting unaccepted, that selecting it opens MeetingInvitationPage titled "Invitation", and that after Bob accepts, Alice's LabelCount1 reads "2".